The test harness treats the guard as ready as soon as "Started" appears, but the startup check may not have finished by then. Tests then race it, and some add their own waits for Smart.xml that can still miss. Run should return only once the tray form has completed its first check, or once Main has ended. Then every test starts from a settled state and needs no ad-hoc waits.

Right now Run starts the exe in its own AppDomain and waits for Ended(0) or Has("Started"). "Started" probably comes out before Form1_Load's check has run, so Smart.xml and the tray state may not be ready when Run returns. A few tests cover this with their own Wait for Smart.xml, and those waits are scattered and easy to forget. A better sign of readiness is the tray icon itself. Once it shows Red, Yellow or Green, the load-time check has run. So I will have Run wait for Ended(0), or for Do(Tray) to return one of those three. Ended(0) still comes first, so a Main that returns early doesn't hang the wait.

Polling through Do creates a new edge case. Do currently calls First() on the open PopupForms, and that throws while the form doesn't exist yet. I'll switch it to FirstOrDefault and return null when there's no form. The Contains check is then simply false and Wait keeps polling. The doc comments should mention both behaviours. In the tests, the extra Smart.xml waits can go, and the startup test should still assert that "Started" was reported, now that Run no longer waits on it. The SettingsDb.xml check should also test that the file exists before reading it, because it may not be written yet while Wait is polling. The tests should pin down that Smart.xml can be read right after Run, with no extra wait.